When watching a live class replay ("Xem lai"), moving the video forward past a game and its ranking into the next game's time window does not bring up that next game. Viewers who skip ahead should still get the game that is due at the new position.

The replay runs under LiveClassControler, which follows the VideoPlayer's time. A jump in time probably leaves it stuck on the game it was waiting for (5401, due at 5 s), or on that game's ranking (due at 15 s). So it never reaches game 5402, whose window is 25 to 35 s. Exactly how it tracks the current event still needs a look. The fix I prefer is to pick whatever event covers the current video time and drop anything that is already over. The other option, firing every skipped event in turn, would briefly show a stale game and then the ranking (BindingDatasGame1), which is exactly what the viewer skipped.

Edge cases are a seek that lands inside a ranking window, a seek exactly on a window boundary, and a seek backward. The test should open class 7001 on a new account and press BtnXemLai. It waits for the controller and a playing video, then sets the time to 28. It then checks that an EduMiniGame appears within 4 s and that no BindingDatasGame1 is left on screen.